The GameUtil table is not there when a Lua state starts. Every test fixture and the example host must build it by hand, each with its own list of functions. Those lists repeat some entries and differ from one another, and the example host only registers the few functions its scripts happen to call. GameUtil should be available in every Lua state from startup, complete and under its usual names, like the other libraries. Scripts and tests should then see the same set of functions everywhere, without each caller keeping its own list.

Right now each GameUtil test constructor calls LuaL_Reg.LuaL_SetFuncs(L, "GameUtil", ...) with its own array of GameLuaInterface methods. The core, behaviour, timer, terrain and utils fixtures all do this, and some entries appear in more than one list, such as SetHudText and RestHostComponentInfo. The stat fixture takes another route: it reflects over every public static method of GameLuaInterface that returns int and takes one IntPtr, and registers each under its own method name. The example Program registers a short list through Array.ConvertAll. Its comment says it does this only "until GameUtil joins the start". All of these exist because the startup code never registers GameUtil, so every caller has to patch the gap. The lists are copies that slowly drift out of step.

The fix is to register GameUtil once in the startup path that every Lua state goes through. Then all of these per-caller blocks can go. The stat fixture's reflection shows what the full set looks like, but I would rather have an explicit, reviewed list at startup than rely on matching signatures. Reflection would also pick up any helper that happens to share the signature, and it hands naming over to the method names. The names have to stay exactly what scripts already call, including unusual ones like md5 and Equals. The latter is a static on GameLuaInterface and must not be confused with object.Equals.

Once the blocks are gone, the stat fixture still needs its ResetStatics call. The other constructors keep their remaining setup, such as the Lua helper definitions, the host GameObject and the terrain boxes. These now rely on GameUtil already being present on L. That means the shared test base probably has to build its state through the same startup path, which I still need to check. A test should show that a fresh state has every GameUtil function the old lists covered, under the same names, with no registration done by the test itself.